When the pulsing scale effect on this UI element is started again while it is still running, a second scaling loop begins alongside the first. The two fight over the element's scale and it jitters. Restarting the effect should leave exactly one loop running.

The start routine works out how far the current localScale.x sits between minScale and maxScale. From that it shortens the first leg toward maxTargetScale and calls Scaling, which fires a DOScale tween. Each tween's OnComplete chains the next leg through ToMinToMaxScaling. Nothing keeps a reference to the running tween, so a second start launches a fresh chain while the old one keeps going and keeps chaining forever. I'll store the tween returned by DOScale in a _scalingEffect field every time Scaling runs, then kill it before starting the first leg. Killing without completing means the old OnComplete never fires, which is exactly what breaks the old chain. Calling DOTween.Kill on the transform would also work, but it would hit any unrelated tweens on the same transform.

Edge case: on the very first start _scalingEffect is null. I believe DOTween's Kill extension tolerates a null tween, but I still need to confirm that. Whatever stops the effect probably should kill this field too. A test should start twice in a row and check that only one tween on the transform is active.